The average-rise computation misbehaves on some replies. When the reply has fewer values than header columns, the parsing loop reads past the end of the values. When the total rise comes out as exactly zero, the result is not NaN. Both cases should yield NaN ("no value") instead of failing or dividing by zero.

The loop pairs each header name except the last with the value at the same index. It is bounded only by names.Length - 1, so a reply with fewer values than headers makes vals[i] go out of range. That would throw, probably partway through parsing. I'll add a second bound, i < vals.Length. With that bound, missing trailing columns are simply skipped. If "6" or "10" is never reached, totalRise or totalPrice presumably stays NaN, and the existing guard already maps that to AverageRise = NaN.

The guard only rejects totalRise < 0. A total of exactly zero therefore goes on to the averaging branch, which probably divides by it. I'll tighten the guard to <= 0 and update the field comment to read "not positive", so the documentation matches the code.

Tests should cover three cases. A values row shorter than the header should produce NaN with no exception. A zero totalRise should produce NaN. A normal positive row should still produce an average.